A few spots in this code do redundant work. One casts a char to int just to compare it with 16. One allocates a byte array that is thrown away at once. Two places search a response for '\r' a second time after the index is already known. The aim is to tidy these up with no change in behaviour, so the code is easier to read.

In the hex-formatting loop, `(int)chars[j] < 16` casts needlessly. A char is promoted to int in that comparison anyway, so dropping the cast gives the same result. I leave the cast in the `String.Format` call, because there it decides whether the value is formatted as a number with `{0:X}`. In `getByteDataFromDialogWindow`, `dialogByteData` first gets a new array of `byteData.Length` and is then reassigned to `byteData`. The first allocation is wasted. Removing it keeps the current meaning: the field refers to the caller's array, not a copy. I am not turning this into a copy, because that would change behaviour.

In the two response-parsing branches, `sub` already holds `response.IndexOf('\r')`, and the substring call repeats that search. It also goes through a temporary `micCommand`. I assign `convLine = response.Substring(0, sub)` directly. Inside `sub >= 0` the two forms are equivalent, and the else path stays as it is. Tests should check that the hex output still pads values below 16 with a leading "0", and that text before the first '\r' is still extracted.